The team hall tests never check for stray template UI. A blank team row from the list's template, or a recruit tip shown before Auto match is chosen, could slip past them unnoticed. The tests should catch both so players never see empty rows or premature tips.

Right now BrowseTheTeamsOfThisLineAndJoinOne opens the hall and goes straight to clicking nearbyBtn and waiting for U2GS_QueryTeamListThisLine. Nothing checks that the team list's template row, center/panel/tmp, stays hidden. PromoteKickAndLeave leads a team and moves on to the copy picker without checking that leftTop/matchTips is hidden before Auto match. A template left active, or a tip shown too early, would look like a blank row or stray text, and these tests would still pass. Sibling tests for chat, friends, world map, guild and server list are getting the same kind of assertion.

For the template row I assert activeInHierarchy is false. Hiding it through a parent still counts as invisible, and that is what the player sees. For matchTips I check activeSelf, because the tip itself should be switched off until Auto match. I place the template-row check right after the hall opens, before any list arrives, so an empty hall shows no phantom row.